When units are picked for a sale or a mix, the rare-unit warning and the confirmation lists only account for picked material stacks. Individually picked units are left out, so a 5-star unit can be sold or used in a mix with no rare warning, and the confirmation does not show it. Every picked unit should count: picking a 5-star unit should bring up the rare warning listing it, and the sale or mix confirmation should list it too. This matters because players can otherwise lose valuable units without being asked.

Today `ExternalData.selectMaterialCharaList` returns only `selectMaterialNoList.Values`, the picked material stacks. Units the player picks one by one live in `selectCharaList`, and that property never reads it. The rare check and the confirmation grids probably build from this list, directly or through `GetSelectRareMaterials`, which would explain why a 5-star unit picked in the sell-multi screen goes straight to the plain sale confirmation and why neither screen shows it. That still needs a look at each caller.

The cause is the missing half of the selection, not anything in the warning flow itself. I could teach each page manager to walk `selectCharaList` next to the material list, but then every consumer of picked units has to remember to merge the two. Folding the picked units into `selectMaterialCharaList` fixes every reader at once. Each picked unit becomes a `Net.CharaMaterialData` with its `chara_no` and `chara_id` and `num = 1`, placed ahead of the stacks. I'll add a comment on the property saying it now holds both.

For edge cases, `selectCharaList` seems to keep fixed slots, so empty entries with `chara_no` 0 must be filtered out. Otherwise blank icons or a bogus lookup would show up in the grid. A single unit counts as one, which matches how the stacks report `num`. Any code that sums `num` from this list to get a material count will now also count picked units. That is probably right for costs and warnings, but callers that assumed stacks only are worth a read.

The tests have to follow the new flow. Both mix scenarios pick a unit that now triggers the rare warning, so after the start button (and after the frame-window yes in the second one) they must open `Mix_RareConfirm` and click `OnClickMixRareConfirmOk` before reaching the UX view. The sale test should switch to a 5-star unit, unit 9. The sale test should also be renamed to describe the warning.

The sale test must pin down that `Unit_SellRareConfirm` opens and that its grid (`dataPageMixRareConfirm.grid`) lists exactly that unit by id (1001). After the OK click, the sale confirmation grid (`dataPageCharaListConfirm.grid`) must list the same id. A small helper that reads the ids from a grid's `UnitIconBase` children keeps those checks short. The test should then confirm the coin goes up by 100, the chara data for 9 is gone, and no icon for it remains on the unit top page, with no errors logged.